Several problems in the skier controller are visible in play. If the player tilts or steers while the skier is standing still, the steering angle becomes infinite. The wheel can keep pushing forward while braking or while above the speed cap. Collecting a bonus always adds 10 instead of that bonus's configured point value. Each score share leaks a screenshot texture, and the share is sent as a JPEG even though the saved file is a PNG. Steering at rest should give a finite angle in the right direction, the motor should drive only when it is allowed to, bonuses should award their configured points, and sharing should not leak textures or mislabel the image.

In the steering block, the angle is computed as 1 divided by (currentSpeed / 4), then scaled by input, turnProgression and deltaTime. When the body is at rest, currentSpeed is 0, so the result is infinite. Any tilt past the 0.11 dead zone then writes an infinite steerAngle into the WheelCollider. I will clamp the speed used in that formula to at least 1. Below speed 1 the factor stays at 4, so the angle stays finite and keeps the sign of moveHorizontal. Above 1 the existing falloff is unchanged, for example a factor of 0.2 at speed 20. I choose the clamp over skipping steering at low speed because the player should still be able to turn from a standstill. The AddRelativeTorque call stays as it is.

For the speed cap, the code sets brakeTorque in each branch, but motorTorque is never reset. A value written on an earlier frame probably keeps driving the wheel after the skier passes maxSpeed or starts braking. I will set motorTorque to 0 before the branching, so only the branch that is at or below the cap with no brake applies drive. That branch needs a check to confirm it is the one that actually sets motorTorque. I will also extend the comment to say where the motor drives.

The other fixes are small. The bonus pickup adds a fixed 10; it should add point. I still need to check that point holds the per-bonus value the designers expect. In the share flow, screenTexture is encoded to PNG and then left alive. Since a new texture is made for each share, I will destroy it once the bytes are encoded, because nothing after that point uses it. The Android intent declares image/jpeg while the file is written as .png from EncodeToPNG, so I will set the type to image/png so that receiving apps read it correctly. The filename collision within the same second is already noted in a comment, and I will leave it alone.

A test should tilt the skier from rest with no push and assert that steerAngle is finite and positive after a short wait. It should then push the skier and check that the sign still follows the tilt in both directions. That pins down the low-speed clamp without changing the behaviour at speed.